The inventory manager degrades the longer it stays open. Opening journal tabs repeatedly makes a single tab close run its close handling several times. The chart, add-group, report-chooser and one other dialog are never released after they close, so resources pile up. Choosing "calculate rollup costs" while a cost update is already running starts a second background update alongside the first. When there are no manufactured items to update, the progress display is never reset. All of these need fixing so that long sessions stay stable and the background cost update behaves predictably.

I start with the journal tabs. Three menu handlers, for the current location, Item Master and All Locations, each call AddTabStripPanelJournal on the same control. Each then attaches CloseJournalTab to control.TabPageClose with +=. Every click adds the handler again. After a few journals one tab close fires CloseJournalTab several times, and the delegates also keep the control subscribed. I could track a "subscribed" flag, but the usual C# idiom is simpler: remove the handler just before adding it. Removing a handler that was never attached does nothing, so the first call is fine, and each later call leaves exactly one subscription.

Next are the modal dialogs. frmChart, oFormAddInventoryGroup, frmReport and ownd are all shown with ShowDialog and then dropped. A form shown modally is hidden when it closes, not disposed, so each one keeps its window handle and GDI resources until the finalizer gets to it. I will call Dispose right after ShowDialog returns. A using block would be neater, but frmReport and ownd are built over many lines with event wiring and cursor handling around them, and the ownd path has branching after the dialog closes. A plain Dispose at the end of each method keeps the change small. For ownd I still need to check that the object is not used after the point where I dispose it. frmReport has ViewReport attached to its ViewReport event. Disposing the form does not clear that delegate, so I will detach it explicitly to keep the form from holding a reference back to this control.

The rollup cost calculation starts childthread as a background thread, and nothing stops a second click from starting another. Two workers would update the same costs at once. They would also share m_CancelUpdate, and whichever finishes first resets the flag to false, possibly before the other worker ever sees a cancel. I will keep the thread in a field, m_UpdateThread. At the top of miCalculateRollupCosts_Click I return early if that thread is not null and IsAlive. Disabling the menu item would also work, but that spreads state across the UI code. Checking the live thread is self-correcting: once the worker finishes, IsAlive turns false and the next click runs normally. The field is only read and written on the UI thread. I assign it after Start; even if the worker finishes almost at once, IsAlive simply reads false.

In the worker, progress is reported per row through OnProgressBarUpdate. If dsItemMasters.Tables[0] has no rows, the loop never runs and the progress UI never gets a final update. I will call OnProgressBarUpdate(0, 0) when the row count is zero, before m_CancelUpdate is reset, so the display lands in its finished or empty state. I should confirm that OnProgressBarUpdate handles a zero total without dividing by it.

Nothing else has to change in signatures. The ViewReport handler type, ChooseReport.OnViewReportHandler, is already used where the event is attached.

For tests, I would open several journals from the same control and check that one tab close calls CloseJournalTab exactly once. I would click rollup twice quickly and check that only one worker runs, then that a new run is possible after it ends. I would run the update against an empty item set and check that the progress display resets. I would also open and close each dialog repeatedly and confirm the handle count stays flat.